This message class carries an extra field 3, a battle record of type SCBattleRecord, that it sizes, writes and parses alongside the hero lineup. That field probably is not part of the protocol the other side speaks, so the wire format drifts and the record that client code reads through `record` is never actually filled from real traffic. Callers reading `record` should get the hero lineup this message really carries. Serialization should cover only the message's existing fields.

Right now the class keeps a private `hasRecord_` flag and a `record_` of type SCBattleRecord. When the flag is set, `SerializedSize` adds a length-delimited tag 3 entry, `WriteTo` emits it, and `MergeFrom` reads it on case 26. Its comment says it exists because the client reads it and no other field holds it. But the lineup is the data this message actually carries, and a hand-kept field 3 next to the generated ones is a second wire contract that nothing else probably honours. The code already has a pattern for this: `lineup` and `HeroLineup` are both plain aliases over `Lineup`.

So I'll drop field 3 entirely and make `record` one more alias of type HeroLineup over `Lineup`, instead of keeping a parallel message. Then `SerializedSize`, `WriteTo` and `MergeFrom` only deal with the lineup. The `_serialized` cache stays as it is. Setting `record` now goes through the `Lineup` setter, so it has exactly the same effect as setting `Lineup`. Incoming data that still carries tag 26 is no longer matched by any case in `MergeFrom`, and I still need to check how the read loop treats unmatched tags.

The type change ripples to callers. In GodsWarsCheckWindow, `battleRecord` becomes a HeroLineup alias over `s_hero_lineup`, and `robotId` and `pid` become aliases over existing statics. Anything that used `pid` as a string or `battleRecord` as an SCBattleRecord needs another look. A test should pin down that `record` and `Lineup` return the same instance, that setting `record` changes the serialized size and bytes exactly as setting `Lineup` does, and that a round trip keeps the lineup.